Saving money, profit or expenditure in a scene with no on-screen display for that value throws a null reference error, so the update fails partway through. The persistent data singleton outlives scenes, and not every scene shows these counters. The values should still be stored and saved everywhere. The on-screen text should update only in scenes where a display for that value exists.

In PersistantDataToolBox, the profit, expenditure and money setters write to PlayerPrefs, call Save, and then set guiText.text on whatever profitComponent(), expenditureComponent() or moneyComponent() returns. The money getter-side load does the same inside its try block. Those helpers probably look up a display object in the current scene and return null when there isn't one. Because the singleton persists, these paths run in scenes with no counter. The write to PlayerPrefs succeeds, but the text assignment then throws. In the load path, the catch block swallows that exception, which hides the real cause.

I'll guard each text update with a null check on the component before touching guiText. That keeps the persisted data flowing regardless of the scene. The alternative is to catch exceptions around each call, but that would mask other faults, as the existing catch already does. Each helper is called twice per site, so if the lookup is costly a local variable would be tidier. The helpers themselves still need a look in case they can throw rather than return null, and other callers of these components elsewhere may need the same guard. A test should set money, profit and expenditure in a scene without the displays and confirm that PlayerPrefs holds the new values and no exception occurs. It should also confirm the text updates when the displays are present.